In the firmware update step that checks AutoCoding transitions, the local variable holding the device's current AutoCoding state is named as if it were a "change". That misleads anyone reading the comparison. Rename it so the name says what it holds, with no change in behaviour.

The transition check reads deviceInfo.IsAutoCoding into a local called autoCodingChange. It then compares that value with isAutoCoding, which is derived from an '@' in the metadata name of the package being installed. The name suggests the variable already records whether a change happened. In fact it is just the device's present AutoCoding flag. The real "did something change" answer is the comparison itself, and the separate changeDetected flag that follows. Reading "if autoCodingChange != isAutoCoding" therefore looks like comparing a change against a state, which is confusing.

I'm renaming it to deviceIsAutoCoding, which pairs clearly with isAutoCoding: the device side against the package side. It's a pure rename within this case block. The value is still assigned from deviceInfo.IsAutoCoding and the comparison stays the same, so there's no behavioural difference. Existing tests for the AutoCoding transition paths should pass unchanged. I only need to make sure every use of the old name in this block is updated, and that the new name doesn't clash with another local.